When I open the selection list dialog from this form to pick open purchase orders (type "22") or open sales orders (type "17") for the chosen business partner, the matrix forces a multi-select mode. That is awkward when users only want one document or expect the list to behave like the other selection dialogs in the add-on. The two document types should use the dialog's default selection behaviour instead of a fixed multi-select mode. The columns returned from the dialog, the queries behind it and the per-type layout keys must stay as they are. This file also carries a number of using directives it no longer needs, and those should be cleaned up.

Right now, when the dialog is prepared, the switch on the object type calls dialog.Prepare with SboMatrixSelectionMode.MultiSimple for both branches. Purchase orders ("22") come from SboCommands.GetOpenPurchaseOrders, with the visible warehouses, m_reserveInvoicesAllowed and the card code as inputs. They return DocEntry, ObjType and ObjTHidden, because the comment notes that the caller needs the object type alongside DocEntry. Sales orders ("17") come from GetOpenSalesOrders and return only DocEntry. In both cases the layout key is built from the selected combo value, so each type keeps its own persisted dialog layout.

The problem is only the hard-coded selection mode. MultiSimple forces a multi-row click behaviour regardless of what the dialog itself would decide. I want the dialog to pick its mode, so I'll pass SboMatrixSelectionMode.Auto in both branches. I'll leave the query, the returned column names and the layout key string unchanged. I considered switching to a single-select mode instead, but that could break callers that process several returned rows, and the surrounding code probably still iterates over a collection. Auto is the less opinionated choice. I still need to check what Auto resolves to inside the dialog's Prepare, to confirm that multi-selection is still possible where the consumer expects several DocEntries.

For edge cases, the purchase-order branch must still return ObjType and ObjTHidden per row so mixed document types resolve correctly. Whatever handles the dialog result should behave the same whether one row or many come back. I also need to confirm that a persisted layout under the same key doesn't conflict with the new selection mode. Any other object type value falls through the switch untouched, as before.

Separately, I'm trimming using directives that this file no longer references. These cover the Sbo repository namespaces, DbConnectors, MenuBar, the SboGui converters, the WinGui controls and matrix, the add-on Constants and Reports, and Data.Enumerates. Before removing each one I'll let the compiler confirm nothing in the file resolves through it. Ambiguities elsewhere in the add-on are handled by aliases in other files, so this file needs no new ones.

For tests, opening the dialog for type "22" should yield DocEntry, ObjType and ObjTHidden for every selected row. Type "17" should yield DocEntry. In both, the matrix should follow the dialog's automatic mode rather than forced multi-simple clicks, and selecting one row or several should reach the caller intact.